In a bowstring bridge model, the pinned constraints meant for the cross beams between the first cross beams and the end beam at the tie start (and between the end beam at the tie end and the last index) are all applied to the last cross beam. Each of those beams should get its own pinned constraint, and the end beams themselves should be excluded.

Right now, when `end_cs1_idx` is found, the loop runs i from 2 through `end_cs1_idx` inclusive but calls `_addConstraints(cross_last, CONSTRAINT_TYPE.PINNED)` every time. The index is never used, so `cross_last` gets the same pinned constraint many times and the beams in between get none. The block for `end_cs2_idx` has the same fault: it runs from `end_cs2_idx` through `end_idx` and also only touches `cross_last`. The fix is to constrain `bridge.CrossBeams[i] as CrossBeam` on each pass.

The bounds need changing too. The end beams at `end_cs1_idx` and `end_cs2_idx` probably get their own treatment elsewhere, so pinning them here would double-constrain them. So the first loop should stop before `end_cs1_idx`, and the second should start at `end_cs2_idx + 1`, still running through `end_idx`. If the `as` cast could yield null for a non-CrossBeam element, `_addConstraints` needs checking for how it handles that. A test should place end beams at known indices and assert that each beam strictly between them gets exactly one pinned constraint, and that the end beams and `cross_last` get no extra ones from these loops.